The achievement popup script is hard to follow because its names say nothing about what they hold. The method that closes the "achievement complete" popup after two seconds is called `text`. The selected achievement row is held in `haveVarId`. The progress ratio is `a`, and the button's audio source is `button`. Two reward-text lines also end in a stray double semicolon. I want these names to describe their roles, in step with the same cleanup in the sibling UI scripts. Behaviour, timings and displayed values must stay exactly the same.

This script handles clicks in the achievement (chengjiu) list. On a claim it fills the completion popup with the gem or coin reward and sets the row's State to "2" in memory and through `GameController.UpdateAchieve`. It then schedules a method by string with `Invoke` after 2 seconds. That method is named `text`. It calls `ControllOnclickEvent.exitScaleWindow`, schedules `showTaskInfoWindow`, and refreshes the clicked row through `chengjiuInitListItemInfo`. In that refresh method, `haveVarId` is the index into `m_Achieve.Rows` of the level to display. That is the first level in the group of five with State "1" or, failing that, the first with State "0", or finally the last level. The float `a` is the progress ratio, bumped up to 0.15 when it is positive but below 0.15.

Nothing is broken. The issue is readability. `text` reads like a string field, not a close-and-refresh callback. `haveVarId` hides that it is a row index. `a` is opaque. The AudioSource named `button` in `playButtonAudio` suggests a UI button rather than a sound. The sibling `ControllOnclickEvent.chengjiuInitListItemInfo` is getting the same treatment, with `state` becoming `row` and the ratio already called `value`. So I'll use `row` and `value` here too, and `source` for the audio, matching `fightingShopBuy` and `ToolsOnclickEvent`. I'll rename `text` to `closeWinWindow`, which says what it does.

The risky part is that `text` is reached only through `this.Invoke("text", 2.0f)`. The compiler won't catch a mismatch, so the string literal must change together with the method name. I also need to search the project for other `Invoke`, `SendMessage`, or inspector-wired references to `text` on this component. If any exist they must be updated, or the popup silently never closes. The comments that mention "text" by name need updating as well so they stay accurate. I'm deliberately keeping `showTaskInfoWindow` and the 0.4f delay as they are.

Every `float a` sits in its own `if` branch scope, so renaming each to `value` causes no collisions. I'll check that nothing else in the method is already named `value` or `row`. The hero branch declares `int number`, which is fine. The double semicolons on the two `Text2` assignments are harmless empty statements, and I'll remove them. None of the branch conditions, the 0.15 clamp, the `AchieveKill` key built from `row + 1`, or the State comparisons change.

An alternative would be to replace the string `Invoke` with a coroutine or `nameof`-style reference so the rename is compiler-checked. That changes control flow and timing semantics and is beyond a naming pass, so I'm leaving the mechanism as is.

To verify, claim an achievement and confirm the popup shows the right amount and text ("个黄豆" when Coin is 0, "个绿豆" otherwise). After 2 seconds the popup should close, the task window should reopen, and the row should show the next level or the done mark. Progress bars for each group index from 0 to 11 should show the same values as before, including a small nonzero ratio displayed as 0.15. The button click sound should play at effect volume.